The private factory that builds the server-side charging point object takes the charge point ID before the connection path. This does not match the order the OCPP_ISERVER constructor is expected to use now. The factory's parameters and doc comments should list the connection path first, then the charge point ID. The two string values must reach the constructor correctly and must not be silently swapped.

CreateNewTheChargingPoint is a static factory. It takes an OCPP_Manager and two strings, chargePointID and connectionPath, and passes them straight to the OCPP_ISERVER constructor in that order. Both arguments are strings, so the compiler cannot flag a mix-up. If the OCPP_ISERVER constructor now puts the connection path second and the ID third, which is probably part of the wider change, the current call quietly puts the path into the ID slot and the ID into the path slot. I'm reordering the factory's parameters to (ocpp, connectionPath, chargePointID), forwarding them in the same order, and reordering the param doc tags to match.

Because the types are identical, every caller of CreateNewTheChargingPoint still needs a look to make sure it passes the path before the ID. The OCPP_ISERVER constructor signature needs checking too. A test should build a charging point through this path with clearly different path and ID values, then assert that each one ends up in the right property.